The EL site's tests only check the MVC screens it borrows from other parts from the outside. The Certificacion/ValidacionInformacion certificate consult is only shown to redirect to Ingresar.aspx when nobody is signed in. That tells us the route exists. It does not tell us the controller runs or that its view, or the shared partials from ~/Views/Shared, can actually be found and rendered. We want tests that reach those screens as a signed-in employee and see them render. A view that goes missing in the EL site should then fail a test instead of failing in production.

Today the probe page that the test copies into the site fills the session with the certificate that sign-in would leave, meaning the site's own settings with employee "Usuario" set to "1". It then always goes on to LoadControl(Request["uc"]) and inspects the control. The anonymous-redirect theory has a case for Certificacion/ValidacionInformacion/Consultar. It expects a 302 to Ingresar.aspx with a ReturnUrl. That proves the area route reaches something guarded by forms authentication, but nothing past the authorization check runs. The views those actions need are never looked up. HGBaseController's shared partials OpcionesFIltro and Buscar live in ~/Views/Shared, and 054's ValidarDatos view is another one. Any of them could be absent from the EL site and no test would notice.

To get past the guard, the request has to carry the forms authentication cookie as well as the session state the pages read. I could build a fake cookie in the test, but that ties the test to the machine key and ticket format. The probe already runs inside the site with a real session, so it is simpler to let it sign in. I am adding an early branch: when the ingreso parameter is present, the probe sets the session as it does now, calls FormsAuthentication.SetAuthCookie("1", false), and returns. Returning matters, because otherwise it would try LoadControl with a null uc. The session lines stay before the branch, so both modes share them.

The new theory needs a client that keeps cookies across requests, for the ASP.NET session and the auth cookie. I am creating a fresh HttpClient with its own HttpClientHandler and AllowAutoRedirect off, reusing the base address and timeout from sitio.Cliente. A fresh client means the signed-in state does not leak into the anonymous theory that uses the shared client. Keeping redirects off means a redirect to Ingresar.aspx shows up as a 302 and fails the OK assertion, instead of being followed to a 200 sign-in page that would hide the failure. The test first GETs SondaEL049.aspx?ingreso=1, then requests the screen and asserts 200.

The URLs I am choosing cover the cases that differ in view resolution. Peticion/OpcionesFiltro is a root controller falling back to the shared partial. GALBEDEX/PrestacionActo/OpcionesFiltro and Auxilios/SolicitudAuxilio/BuscarEmpleado are areas without their own shared folder, which must fall back to the root ~/Views/Shared. Certificacion/ValidacionInformacion/Consultar?codProcesoCertificacion=1 is the cross-part area route with its ValidarDatos view. The test has no database, so this relies on each action catching the data failure and still rendering. That holds for these actions as far as I understand them, but it still needs a look for each one. If one lets the exception escape, the test would see a 500 rather than a missing view, and I would pick another action.

The Certificacion case then moves out of the anonymous theory into the new one. The signed-in version subsumes it: a 200 proves the route, the controller and the view all at once. I am also updating the probe's header comment to describe the ingreso mode next to the campos and vista modes.

Edge cases: if the session cookie is not sent back, the actions might still see an authenticated user but no certificate. So the same handler must carry both cookies, and HttpClientHandler's default cookie container does that. The ingreso branch must not write any output that the test depends on, since GetStringAsync only needs a success status. Nothing else outside this test file should need to change.